The diagram's junction node class now goes by a different name, but this part of WorkspaceForm still checks for and casts to the old junction type. It will no longer compile, and junction hit-testing could be lost. When a user clicks or box-picks a junction, its image or its label, the workspace must still find the junction and report its index exactly as before. Pipe, label and image handling must not change.

Right now the rectangle pick sorts what it hits into gobjP, gobjJ and gobjF. A junction or an AFTDiagramImage goes to gobjJ, and it finds a junction with a TypeOf check against AFTDiagramJunction. The Select Case True that follows works out JctIdx or PipeIdx. It casts gobjF directly, or the image's Parent, or the label's ParentObj, to AFTDiagramJunction and reads AFTJunction.JctIndex. Every one of those checks and casts names the junction class by its old identifier. Now that the class has been renamed, the old name probably no longer resolves. Even if it did, a TypeOf test against it would not match the nodes being built.

I'll swap the type name in place and leave the AFTJunction member, the AFTDiagramImage, AFTDiagramLabel and AFTDiagramPipe types, and the order of the cases alone. I could add an alias or a thin subclass under the old name, but that leaves two names for one concept. A subclass would also quietly break the TypeOf checks, because instances of the renamed class are not instances of a derived class. The order in Select Case True still matters. A label whose ParentObj is a junction has to set IsJct, and a pipe-parented label has to fall through to the pipe branch. The image case relies on an image's Parent always being a junction, and the cast fails for any other parent, as it already does.

The same rename has to happen everywhere this class is referenced. That includes the renumber-selection and double-click handlers, JctDroppedOnJct, GoCurrentJunction, snap-to-grid, and VisualForm's TempJunctions and selection code. I'll search the project for any remaining references. A test should box-pick and click a junction, its image and its label, and check that JctIdx matches the junction and IsJct is set. It should also confirm that pipes and pipe labels still set PipeIdx and IsPipe.